In the queue controller's user-update code, the local copy of the incoming group name or number is called `GroupNameNumber2`. The name says nothing about how it differs from `GroupNameNumber`: it holds the value after "EveryOne" has been swapped for the cached everyone group. Readers have to trace the assignment to learn which of the two the lookups and log lines use. I want this variable named for what it holds, so the method reads clearly. Behaviour, log text and lookup order must stay exactly as they are.

The method takes `GroupNameNumber` and copies it into a local called `GroupNameNumber2`. If the value equals "EveryOne" under a case-insensitive ordinal comparison, the local is replaced with `CDSCache.EveryOneGroup`. From then on every check, log call and list addition uses the local, never the parameter. The checks run in a fixed order: internal user number, user name, internal group number, group name. The comment above them says a value that fits several kinds is treated as the first one it matches.

The trouble is only the name. A trailing "2" tells a reader that there is a second variable, but not why. It is easy to misread the code and assume the two are interchangeable, or that the parameter still drives the lookups. What sets the local apart is that it holds the resolved value, with the "EveryOne" alias already mapped. So I'll call it `ResolvedGroupNameNumber`, which keeps the connection to the parameter and says what has happened to it.

I could instead assign straight back to the parameter and drop the local. That would hide the fact that the value has been changed and would lose the original input. I'd have to check the rest of the method before relying on that, in case anything later reads `GroupNameNumber` expecting the raw value. I could also pull the alias mapping into a small helper. That is more than this needs, and it changes structure where I only want clarity. A rename keeps behaviour identical and is easy to review.

Every use has to change in the same pass: the declaration, the "EveryOne" comparison and reassignment, and the arguments to `ContainsInternalUserNumber`, `ContainsUserName`, `ContainsInternalGroupNumber`, `TryGetGroupIDFromInternalNumber` and `ContainsGroupName`. It also covers the `Tracing.Controller.LogString` calls for user number, user name, group number and group name, the two `UserNamesNumbers.Add` calls, and the `GroupName` initialiser in the group-name branch. I also need to look through the part of the internal-group-number branch that builds the member lists, between fetching the group name and logging the member numbers, in case the old name appears there. Any use I miss will stop the build, which makes a leftover easy to catch.

Nothing else should move. The log category strings stay word for word, so anyone filtering trace output sees no difference. `IsGroupNumber` is still set to 0 or 1 in the same branches. The surrounding try block and anything after this section are untouched. The name is local to the method, so no other file should need changes. I'll still search the project for `GroupNameNumber2` to be sure it isn't also used in a neighbouring method I would want to rename the same way.

Because this is meant to change no behaviour, a test should fix the current behaviour rather than anything new. A mixed-case "everyone" input should resolve to `CDSCache.EveryOneGroup` and be classified by that value. The precedence should hold too: a value known both as an internal user number and as a group number lands in the user branch, adds itself to `UserNamesNumbers`, and leaves `IsGroupNumber` at 0. An internal group number should set `IsGroupNumber` to 1. If such tests exist, they should pass unchanged before and after the rename.